The test scene is wrong about where the "Locked" keypad door lives. Today that door sits in mission 20's police station, and it opens only when the kill counter is forced to six. The game's mission 14 hint ("Stolen Car In Given Time[OPEN]") says the OPEN code belongs to the RobCar mission. Mission 14 should guard the robbed car with six men and a locked door. The keypad must stay shut until all six are dead, a wrong code must clear and keep the keypad open, and OPEN must open the door so that driving the car wins. Mission 15's magnet truck Drop also has no test.

Right now the tests open the keypad by starting mission 20, setting Mission_Stuff.TrrorKillCnt to 6 by hand and walking to "Locked". The scene builds three doors there ("Locked", "Door20_1", "Door20_2"), each with inline box-and-Animator setup. Mission 14 is tested only as a one-line drive of RobCar to Target14 for 5550. That path skips the door and the guards entirely, so the keypad is tied to the wrong mission and the counter is faked, not earned.

I'll pull the door building out into a helper, Ter_Door, that mission 20 uses for its two remaining touch-doors. Mission 14 uses the same helper for "Locked", placed near the car, with six Ter_Man guards named Terror14_1..6 under Missions[13]. I'd rather share one helper than copy the door block into a second place. Pasting the block would let the two copies drift apart.

Keypad() now starts mission 14. It asserts the lock is not shown before any kills, then kills all six guards and goes to "Locked" again. I have to go to the door a second time after the kills, because the first touch has already happened. The main test then enters ABCD and waits 1.1 seconds, expecting Pass_4 to reset to "_" with Security_Lock still up. After that, OPEN shows "N", and 0.6 seconds later the lock closes, CF_Canvas returns and the door's Animator is enabled. Driving RobCar to Target14 should then show You_Win, with Money at 55550. The standalone mission 14 InlineData goes away, since winning it now needs the door. I still need to check that 55550 is the right total at that point, probably the mission reward on top of a starting balance.

In the same pass, the RCC canvas gets a "Drop" button that finds the MagnetEffect and calls DropNode. A new mission 15 test drives Magnet_Truck to Container1. It asserts the container is parented to "Magnet" with no Rigidbody, then taps Drop and expects no parent and a Rigidbody.

Separately, the traffic sets move under a TrafficCarsContainer. The glider test then expects Traffic_High to be hidden while the glider is worn and shown again after the drop. That probably relies on Gliding_Start hiding that container by name, which I should confirm.